The enumeration that identifies which ACBr operation an NFS-e event belongs to (MetodoACBr) can only be reached through the Funcoes helper class. Every call that records an ACBr event, such as a query by key, a DPS status lookup or a cancellation, has to spell it as Funcoes.MetodoACBr. I want the operation type to be its own type in the Cadastros namespace, written simply as MetodoACBr. Event recording must behave exactly as it does today.

In this file, each ACBr operation calls Funcoes.registrarEventoACBrBD. It passes the XML fields or empty strings, the error list from acbrNFSe.dadosAcbr.retornoACBr.erros, a value naming the operation and the acbrNFSe object. The operation value is written as Funcoes.MetodoACBr.consultarNFSePorChave, consultarDPSPorChave or cancelarNFSe, because the enum is nested inside Funcoes. Nesting a domain type inside a grab-bag helper class couples every caller to that class for no real reason. I plan to move MetodoACBr out to be a direct member of the Cadastros namespace. Since this code already sits in namespace Cadastros, it can then name the enum without any extra using directive. I am not adding a using static for Funcoes, because that would only hide the coupling instead of removing it.

The four call sites here change only in how they qualify the enum. The member names and the arguments stay the same, so the recorded events should not change. The parameter type of registrarEventoACBrBD has to refer to the same relocated enum. Any other file that still writes Funcoes.MetodoACBr will stop compiling once the nested type is gone, so I still need to search the whole project for those references. If the enum has explicit numeric values that end up stored in the database, the move must keep them intact. The check is mainly that the solution builds cleanly. A test should confirm that an event recorded for a cancellation or a key query still carries the same operation value as before.